The file settings object in the user model cannot snapshot its current values or report whether they have changed since then. A dialog that edits these settings therefore cannot enable its OK button only when something changed, and cannot roll the values back when the user cancels. Both are wanted.

The class wraps a `_settings` object and already exposes values such as BitDepth and ReplaceSavedFile, which it packs into a settings record. It has no way for an editing dialog to record the starting values, though. That rules out a cancel rollback and an "any changes" check. The statebase services namespace supplies `StatebaseChange`, and `_settings` probably already knows how to write its values into a list of those and compare against them. So I am adding two thin public methods that delegate to `_settings.CacheValues` and `_settings.AnyChanges`. This means adding the `System.Collections.Generic` and `DalleVex.Om.StatebaseServices` usings.

The caller owns the list. That lets one dialog gather initial values from several settings objects into the same list and roll them all back together. It is better than keeping a private snapshot in this class. I still need to check that `_settings` has not been disposed when these methods are called. A test should check that AnyChanges is false right after caching the values. It should be true after a file setting such as BitDepth changes. It should go back to false once the value is restored.